The day report form is incomplete. Its grids never fill for a chosen day or date range, the total and persons labels stay empty, the details panel never shows an order's lines, and most of its buttons, the day combo box and the grid double-clicks do nothing. Other forms also expect to refresh it or fill it for a date range. I want the report to load today's business day by default, allow a date range, a day of the current month or everything, and show a total that leaves out cancelled orders. Its buttons should open the related forms and print a detailed report.

Right now the form does little beyond translating its grid headers. It has an "all data" tool button, a date-selection button, a day combo box, a details group box, a detailed print button and several tool buttons, but their handlers are missing. The toolbar handler that opens the month history also has no Handles clause. It needs one, or that button does nothing. The date fields date1 and date2 exist, but nothing fills the pay-mode, day-money and order-subtotal grids from them.

I will add one routine that fills all three grids for date1 to date2 and a public entry point that resets to today. The reset sets both dates to today and hands off to the existing day button handler. That handler probably already handles the DelayHour rule, where the business day still counts as yesterday before that hour. The subtotal grid has two queries. The setting day_report_fill_FID chooses between FillBy2DatesFid and FillByOrderDate, so I keep that switch. The header label shows a single date as d/M/yyyy, or a bracketed range when the two dates differ.

For the totals I loop over the rows in the subtotal table rather than running ScalarQueryTotalyDate. The "all" button fills with no date filter, and a date-based scalar query would not match what the grid lists in that mode. I still follow the scalar query's rule of skipping cancelled orders. The status check compares against "被注销". It reads the Original version when the row has one, because the grid may translate the status text in place, and I want to compare against the stored value. Deleted rows are skipped, and null SubTotal or Body values are left out of the sums.

The details view only runs while GroupBoxDetails is visible. It fills the order lines for the current row. It swallows exceptions because there may be no current row. The grid refreshes the details on a click and on the navigation keys. Enter shows or hides the panel, and Delete goes through the delete button, which forwards to the existing ToolStripButton4_Click. The combo box maps item n to day n+1 of the current month. It ignores a negative index and any index at or past the number of days in the month, because the list may have more entries than the month has days. The detailed print turns DayReportPrnDetalles on, recomputes the total, prints, and puts the previous setting back, so the user's choice is not changed. Nothing is archived on that path. The remaining buttons just open FormHistory, FinancialForm, FormDBorders, FormDebugA, FormOrder_PayMode, FormOrder_DayMoney and FormDayTable.

Some other forms need small fixes too. FormHistory's month button should open a fresh FormHistory instance. Its other button and the history-details button should point at FormHistorial, because the forms they name now are probably not ones the project has. I should also check that every caller of the refresh and fill entry points uses the public names I choose.

A test should check these things. The total leaves out rows stored as cancelled even when the grid shows a translated status, and null subtotals or persons do not break it. The date label reads as one date for a single day and as a bracketed range for two dates. An out-of-range combo index leaves the dates unchanged. After a detailed print, DayReportPrnDetalles has its previous value again.